Dragging a selection misbehaves around links and captions. When both nodes of a bent link are dragged together, the bends stay where they were, so the link's shape gets distorted. A free (undocked) caption that belongs to a node or link cannot be dragged on its own. A free caption on a node that is dragged does not keep its place relative to the node. Dragging the selection should carry links and captions along naturally. Each should move exactly once, cancelling the move should put everything back, and undoing the drag should restore it all in one step.

When a drag starts, each content item is sorted into one of two maps. Unselected items, and every caption that has an owner, go into otherStartLocations. Only the remaining selected items go into moveStartLocations and are shifted by the drag offset. An owned caption therefore never moves directly, even when the user has selected only that caption and its owner stays still. The assumption behind this was that the owner always carries the caption. That holds for docked captions, which ArrangeCaptions places, but not for free ones.

The node side is changing as well. A node's Location setter will now shift its undocked captions by the same offset. It will also carry a link whose other node moves in the same drag, or a loop, by moving the link's bends. Because of this, the drag code has to decide more carefully what it moves itself. I will move an owned caption directly unless it is docked, or unless its owner is moving with it. For a node owner, moving with it means the node is selected. For a link owner, it means either end node is selected, since the node setter then drags the link and its captions along. Otherwise the caption would move twice, or not at all.

A link between two dragged nodes must be carried only once per step, not once from each end. I will keep a set of links already carried in the current pass, and expose a check that the node setter calls. The check succeeds only while a drag pass is active, only when the other node is in moveStartLocations, and only the first time the link is seen. The set is created fresh for each mouse move and cleared back to null afterwards. If SelectedItemsLayouting cancels the step, I clear the set before restoring the previous locations, so the links get carried back as well. I prefer this to a per-link flag, because the set is scoped to one pass and costs nothing outside a drag.

The end of the drag needs two more changes. The undo recording currently reads each item's end location and immediately puts it back at its start. Putting an item back now carries captions and links along with it, so a later read could see a value that has already been disturbed. I will read all end locations first, then restore the starts, then replay the ends inside the single ItemLayout action. Both the restore and the replay need their own fresh link set so each link is carried once. moveStartLocations must stay set until that is done, because the carried-link check consults it. I will clear it only afterwards.

There are several edge cases. A reflexive link has its other node equal to itself, and the node setter handles that without the drag's check. An undocked link caption whose link has neither end selected is dragged directly. Undocked node captions are clamped at zero, so a caption pushed against the edge could lose its offset. That is probably acceptable, but it is worth a look. Undo of a carried link relies on LinkStretchTask, which is being extended to swap the end bounds and re-arrange link captions.

Tests should drag two selected nodes joined by a bent link and check that the bends shift by exactly the offset. They should check that a selected undocked caption moves alone while its owner stays put. They should check that an undocked node caption moves once with its node, and the same for the captions of a link whose end is dragged. They should cancel a step through SelectedItemsLayouting and confirm nothing has moved. Finally, one undo after a drag should restore nodes, bends and captions together.